Readability cleanup. Several activities deserialize the policy passed in the intent using casts wrapped in extra parentheses. Those parentheses add noise without meaning. We want that line to read plainly in each activity, and behaviour must stay exactly the same. This is part of a wider pass that removes redundant casts, parentheses and throwaway locals across the app.

Three places in this file assign pi the same way: the ID card view, the pay-my-way screen and the policy details screen. Each casts the result of helperlib.DeserializeObject on the "policy" intent extra, using pi.GetType() as the target type, to Policy. The whole cast expression then sits inside an outer pair of parentheses that does nothing. I drop the outer pair and keep the explicit (Policy) cast, because DeserializeObject is passed a runtime Type and probably returns object, so the cast is still needed. Behaviour is unchanged: pi gets the same value, and a bad payload fails the same way. Two of the sites are inside try blocks, so their handling of such failures stays as it is.

The same style cleanup runs through the other files: reader casts in the policy loader, literal Argb arguments, and stub Load/Save methods that now return false directly. A test has nothing new to pin down. It is enough that the project builds and that each screen still shows the deserialized policy data.